When a BS event subscription fails, for example for an address the PBX does not know, the same subscription object cannot be used afterwards. Subscribing it to a valid user should still succeed. A single bad address should not leave the subscription permanently unusable.

The subscription object, a BSSubscription for DoNotDisturb on users, is built on a BSSubscriptionRoot over the PBX connection. When SubscribeAsync fails, some state probably stays behind that blocks the next attempt. It could be a pending request marker, a cached failed result or a half-registered entry in the root. The fix belongs in the subscription code, which still needs a look. There I need to clear that state on failure so the object goes back to its unsubscribed condition. Throwing away and rebuilding the object would only hide the problem.

The test should pin down the exact sequence. The rig is created with a_start false and the PBX is then started by hand. One subscription object is used for both calls. The first call, with an unknown address, must return false. The second call, with "alice@example.com", must return true on that same instance. Disposing the subscription afterwards must also work cleanly.